The KPI chart's 30-day "features collected" totals need to work now that per-day feature counts are kept as sorted lists of counts by feature table. The chart should still render, with zero counts, when nothing was merged in the last 30 days.

Right now the code takes the `FeaturesCollected` entries whose day is later than now minus 30 days and keeps their values. If there are any, it folds them together with `Merge<string>`. If there are none, it falls back to an empty `KeyValuePair<string, int>` array, because `Aggregate` throws on an empty sequence. With the KPI data now held as `SortedList<DateTime, SortedList<string, int>>`, the merged result is probably a `SortedList<string, int>`. The empty-array branch then no longer matches the other branch of the conditional, so the fallback has to be an empty `SortedList<string, int>`.

I could widen both branches to `IEnumerable<KeyValuePair<string, int>>`, but the loop over `sortedFeatureCountList` probably looks counts up by table name. Keeping a keyed list is the simpler choice, though I still need to check how that loop reads `featuresCollected`. The empty list uses the default comparer rather than case-insensitive, which doesn't matter while it is empty. A test should check two things: an empty 30-day window gives zero counts without throwing, and counts for the same table on several recent days are summed.